The static helper class in QuaneniaSoftware.Windows.Media already forwards ancestor lookups to DependencyObjectExtensions. It offers no way to find the first focusable element inside a visual tree. Callers who want to move keyboard focus into a container, such as a panel or dialog, need that lookup exposed through this static class as well.

This class is a thin static facade. Each member is a one-line expression body that forwards to the matching method on DependencyObjectExtensions, for example the two GetAncestor overloads. I am adding the focus lookup the same way: a static GetFirstFocusableDescendant(DependencyObject) that returns UIElement and delegates to DependencyObjectExtensions.GetFirstFocusableDescendant. I am not writing a tree walk here, because that would duplicate logic and could drift from the extension method. I need to confirm the extension method exists with this signature and return type, and add it there if it does not.

The doc comment follows the existing "null if none" wording. What counts as focusable, how the traversal is ordered, and what happens with a null argument all belong to the extension method, so I should check those there. A test should show that the facade returns the same element as the extension for a nested tree with one focusable child, and returns null for a tree with none.